The demat transfers query narrows results to the logged-in user's sub-brokers through ld_users_user_providers. It only works when the firm number is purely numeric, because that number goes into the SQL unquoted. A firm code such as F01 breaks the filter, or leaves it silently wrong. The sub-broker restriction should work for any firm code, and a test should cover that.

In the dematconfirmation filter, when the user is tied to no explicit sub-branch list, lcSubbranchstr builds a subquery over ld_users_user_providers. It compares a1.firm_number to loVelmera.gcFirmnumber concatenated in with no quotes. With '001' the database probably coerces the value or compares it as a number, so the existing test passed. With an alphanumeric code like F01 the text becomes a bare identifier and the query fails or fails to match. The fix is to wrap gcFirmnumber in single quotes, like login_name next to it. That also keeps leading zeros such as 001 from being read as a number. The value still comes from the session rather than from user input, so I am keeping the concatenation style that the surrounding code uses instead of rewriting this branch to use parameters.

The existing test demattransaction_filters_clients_exchanges_transfer_types_confirmations_and_the_branch seeds data with firm '001', which hid the bug. I'll open the session with the fixture script's '001' replaced by 'F01', set loSession.gcFirmnumber to "F01", and insert the ld_users_user_providers row with 'F01'. The test should then still expect X1 and F1 before the provider row exists, and X2 and F1 once the ADMIN/OB2 mapping is inserted. That pins down that the sub-broker subquery matches on a non-numeric firm code.